The antique shop interior diagram script refers to several of its scene sequences and interaction objects through one- and two-letter fields such as dk, dl, dm, dn, dr, ds, dt and dv. Nobody can tell from the code which conversation, tutorial step or interaction each one holds, so reviewing or fixing the crystal ball, projection training and piston sound logic means guessing. Every reference in this file should use the same descriptive sceneVar_ naming as the rest of the diagram's fields. Runtime behaviour, including which sequence plays in each branch, must stay exactly the same.

The diagram class mixes two naming styles. Most fields follow the sceneVar_ convention, but a group is declared with terse names whose meaning is unclear: dk, dl, dm and dn are ISequence fields, and dr, ds, dt and dv are used in the methods here. The crystal ball handler checks _GlobalVariables_.Unlocked_Projection and plays dm when it is set and dl when it is not. point_10a98810 plays dn and continues to point_6ce6487c. The projection training step plays dk and continues to point_9a7b3dbc. A later block plays dv with no callback. The flow nodes behind point_3a2c28fb and the PistonSoundEffect point_4622c39e both receive dr, dt and ds, and a comment says those two nodes get identical inputs.

The fix is to give each field the name that says what it holds and to update every use in this file to match. The declaration side maps dk to sceneVar_AntiqueShop_Interior_Tutorial_Projection_Step3_5, dl to the BeforeKnowingOfJohn crystal ball conversation _Copy, dm to the AfterKnowingOfJohn conversation _Copy2, and dn to the Rose ConcentrateOn3Things conversation _Copy. dr, dt and ds become the CrystalBallInteraction, LighterInteraction and DonutTableInteraction _Copy2 objects, and dv becomes sceneVar_General_Walking_Enable_Copy. The declaring file also drops the summary comment that said the short fields keep their serialized names. That note stops applying once they are renamed.

I am not wrapping the old names in aliases or properties. That would keep two names for one value and leave the confusing one alive. Renaming the call sites directly also keeps the existing pattern unchanged. Each null check is followed by Play or, when the field is empty, the "Play Sequence: null sequence" log line. Play(null) stays Play(null), and callbacks stay attached to the same sequences.

The mapping is where mistakes could happen. The AfterKnowingOfJohn conversation has both a _Copy field (formerly da, used elsewhere) and a _Copy2 field (formerly dm). This crystal ball branch must use _Copy2, not _Copy. Step3_5 also sits next to an existing Step3 field, and the two must not be swapped. Argument order in the flow calls matters too. The old call passed dr, dt, ds, so the new call must pass crystal ball, lighter, donut table in that order, not the order the fields are declared in. Both flow calls must still receive identical arguments, as their comment requires.

Outside this file, the declarations change at the same time, and other diagram scripts in the namespace probably get the same treatment, with their short names becoming TrashBin-style sceneVar_ names. Because these are public fields on a component, renaming them probably changes the keys under which scene assignments are stored. The scene or prefab data, or some form of serialized-name mapping, still needs a look so that the assigned sequences and GameObjects are not silently dropped. If they are dropped, every one of these Play calls falls into the null-sequence log branch instead of playing anything.

A test should pin the behaviour, not the names. With Unlocked_Projection true, the crystal ball handler plays the AfterKnowingOfJohn _Copy2 sequence. With it false, it plays the BeforeKnowingOfJohn _Copy sequence. point_10a98810 plays the ConcentrateOn3Things copy and chains to point_6ce6487c. The training step sets AntiqueShop_Interior_TraininginProjection_LookingAround before playing Step3_5. Both flow nodes receive the three interaction objects in the same order. A fixture that assigns distinct mock sequences and checks which one gets Play would catch any mix-up in the mapping.